CreateEmpty in the empty manager is hard to read because its locals carry names that say nothing about what they hold: thePosition2 and theDepth2 sit next to the real parameters thePosition and theDepth, and the nodes are called tTSceneGraphEmpty, tTSceneGraphRecording and tTSceneGraphAnimations. The "the" prefix is the parameter convention, so these locals look like parameters, and it is easy to mix up the computed children center with the loaded position. The locals should get names that say what they are. Behaviour must not change at all.

CreateEmpty computes a position and depth from the child nodes through CalculateEmptyPositionBasedOnChildren and stores them in thePosition2 and theDepth2. It then builds a TTSceneGraphEmpty, registers it together with the child scene graph nodes, and, when this is not a load command, places the empty at that computed position and depth. After that it creates a recording node and parents it under the empty, then an animations node that it attaches under the recording node. It hands the child nodes to the animations node and calculates bounds. Only for a load command does it then apply the position, scale, rotation, depth, alpha and animation speed that were passed in.

The code works. The trouble is reading it. This class uses the "the" prefix for parameters, so thePosition2 looks like a second parameter, and the only thing telling it apart from thePosition is a trailing digit. Those two values have opposite roles depending on theIsLoadCommand. One is the center derived from the children, used for fresh creation. The other is the stored transform, used when loading. Mixing them up would be easy and hard to notice. The node locals are plain lowercased type names, which makes every line long and hides how the pieces relate.

I'll rename the two computed values to childrenCenter and childrenDepth, because that is what they describe. The nodes become empty, recordingNode and animationsNode. I considered renaming the parameters instead or splitting the method into helpers, but that changes the signature or the structure for callers. A local rename keeps the public surface exactly as it is, so the change stays trivially reviewable. In the image manager the same convention leaks into locals like theRenderLayerPaint, and those get the same treatment there, dropping the "the" prefix so locals and parameters are distinguishable.

The main thing to get right is that no call gets its arguments swapped during the rename. Both branches must keep their current inputs. The non-load branch must still pass the children-derived values to SetPositionLocal and SetDepth with the same boolean flags. The load branch must still use the incoming parameters. The order of operations must stay the same too: the empty is added before it is positioned, the recording node is added and parented before the animations node is created, and CalculateBounds runs before the load-time transform is applied. The out arguments are still initialized before the call, which is harmless. I'll also check that "empty" does not shadow any field or collide with the "empty" string literal used as the node name. It is only a string, so the code compiles fine.

Nothing else needs to change. No names visible to callers move, and serialized data is unaffected because only local identifiers differ.

No new behaviour means existing tests on creating and loading empties should pass unchanged. If coverage is thin, a useful test would create an empty without the load flag and check that its local position and depth equal what CalculateEmptyPositionBasedOnChildren produces. A second would create one with the load flag and check that the passed position, scale, rotation, depth, alpha and animation speed come through unchanged. Together these pin down exactly the two values the old names made easy to confuse.